In the login-checking methods of GodlikeServiceManager (GetLoginAccount, HasLoginAccount and TestLoginAccount), the account info loaded from saved prefs under the "GodLike" key is held in a local variable named UserEventPrefsList. The name suggests a list of user events, but the value is a single AccountInfo. This makes the token comparison against the cookie, and the debug log output, hard to follow. The local should be named for what it really holds, and the log labels should match. Behaviour must stay exactly the same.

Each of the three methods begins the same way. It loads an AccountInfo from prefs with ComUtils.LoadInfoPrefs<AccountInfo>("GodLike", true) and falls back to a fresh AccountInfo when nothing is stored. It then reads the account id and token from the UniWebView cookies for ServiceURLs.Login. GetLoginAccount builds accountInfo from the cookie values and returns true only when both objects are non-null and the cookie token differs from the saved token. The saved object sits in a local called UserEventPrefsList, and that name is also printed in the LogError labels. Reading the return expression, "accountInfo.tocken != UserEventPrefsList.tocken", I have to stop and remember that the right-hand side is the stored account, not some event list.

The problem is only the name. It misleads about both type and meaning. I'll use storedAccountInfo, because it contrasts directly with the cookie-derived accountInfo next to it. I'll rename it consistently in all three methods, since they share the same setup. I'll also change the two debug string labels so the log output matches the code. Anyone grepping logs for the old label will need to know it changed, but these are debug lines.

I considered pulling the shared load-or-default block into a helper, since the code is clearly triplicated. I'm leaving that for now and keeping this a pure rename with no structural change. The odd comparison semantics stay untouched: an unchanged token reports as "not found", as the existing comment notes. So does the "tocken" field name, which is part of AccountInfo and possibly of its serialized form. Renaming that could affect stored prefs, so it doesn't belong here.

The rename covers a few edge cases. The null check after the load still replaces a missing save with an empty AccountInfo, so the later null check on storedAccountInfo is still always true and the logic is unchanged. The masked token logging still prints "(empty)" or "****" and never the token itself. The rename is local to each method, so it can't collide with fields or other members. I should still check that no lambda or nested scope in these methods already uses the name storedAccountInfo.

Nothing else in the project should reference these locals. The rename is entirely within method bodies, and no other files need edits. For tests, the aim is to pin down unchanged behaviour in GetLoginAccount. With no saved prefs and a cookie token present, it returns true. With a saved token equal to the cookie token, it returns false. With a saved token that differs from the cookie token, it returns true. HasLoginAccount and TestLoginAccount should give the same results as before for the same cookie and prefs setups.